Several installer faults need fixing together. When the run is canceled, whether by an engine error, a failed step or the user, the bootstrapper still exits with 0, so callers and scripts see success. When the install folder's path contains the application's name elsewhere, the computed manufacturer folder is wrong, and an uninstall can remove folders or files the user owns. Registry keys opened during the installed-version lookup are never closed. The exit code should report a canceled run, and uninstall should touch only the application's own folder.

Run always ends with Bootstrapper.Engine.Quit(0), after either the direct plan-and-apply path (no UI or embedded UI) or the blocking dialog. The model already keeps IsCanceled, and an engine error, a failed step or the user's cancel set it. So the fix is to quit with 1602 (ERROR_INSTALL_USEREXIT) when IsCanceled is true, else 0. I'll update the comment above the switch to describe this.

The manufacturer folder is worked out by calling appPath.Replace(ApplicationName, string.Empty) and then Path.GetDirectoryName. The Replace removes every occurrence of the name, not only the final folder and the exe. Take an install folder that is itself named after the application. It collapses, and the "manufacturer" folder ends up somewhere above the real one. Applying Path.GetDirectoryName twice drops the exe and then the application folder and does not depend on string content. The new test in the other file pins this case down. It installs into a folder named after the application, puts a notes.txt in it, uninstalls, and expects the user's file to survive while the application's subfolder is gone. That test probably also depends on how uninstall uses ManufacturerFolderPath, which still needs a look.

On the registry side, the key from the uninstall lookup is read for DisplayVersion and then left open. I'll close it right after the read. The search loop opens a subKey for every entry and closes none of them, and it never closes the parent displayIconSubKey either. I'll close each subKey once its values are checked. On a match I'll close the read-only subKey before reopening it with the requested writability, close the parent, and return the reopened key open, since the caller owns it. The parent also gets closed on the not-found path before the method returns null.